The query builder decides whether a clause value needs quotes using data type names that no longer match the data types the rest of the query builder works with (Char, ByteArray, String, Guid, NieId, Int, Int64, Enum, Double, Short, Float, Aggregation, Composition and others). Text-like values should be quoted and numeric, boolean, date, enum and related-record values should not, so generated query text stays correct.

Right now the switch on this.Value sets needsQuotes to true for DynamicLov, DownloadAttachmentAction, String, Text and BitFlag, and to false for Boolean, DateTime, Decimal, Int32, Int64, StaticLov, Decimal72, Int16, ExportButton, Link and Money. Most of those names do not belong to the data type set the other query builder code now switches on. The mask selection, the filter control type assignment and the related-BOM lookups between them use Char, ByteArray, Guid, NieId, Int, Short, Enum, Float, Aggregation and Composition. So a Guid or Char value probably falls through to the default branch here instead of being quoted. I keep the same switch shape and only change the case labels so this decision uses the same names as the other switches.

The types that hold text get quotes: Char, ByteArray, String, Guid and NieId. Boolean, DateTime, Decimal, Int, Int64, Enum, Double, Short, Float, Aggregation and Composition do not. I still need to check how the default branch behaves for any member left out. A test should go through each data type member, check needsQuotes, and confirm that Guid and NieId values come out quoted.